Wi-Fi passwords saved by the connection manager sit in the registry as readable text, and the test pins that by expecting the plain password under the network's key. They should be stored encrypted and still read back correctly. Separately, WEP networks that use key index 4 cannot be configured because the key-index choice stops at 3. Both should work and be covered by the Wi-Fi tests.

Right now the connect test checks that the "Pwd" value under ConnectionInfo\yachtclub equals "seabreeze99", so it locks in plaintext storage. Once Crypt produces a base64 DPAPI blob and Decrypt reverses it, that check must flip: the raw registry string should no longer contain the password, and the password should come back intact through PasswordManager.GetAuthInfo("yachtclub").pwd. Reading through the manager and not decrypting in the test keeps the test independent of the storage format. Decrypt falls back to the raw string when unprotecting fails, so passwords saved before this keep working; a test could pin that later, but the round trip comes first. The protection is scoped to the current user, which should hold because the test reads back as the same user.

For WEP, the test currently calls the Connect helper with "12345", which uses the default key index. To cover index 4, which only exists once KeyIndexList gains a fourth entry, I drive the dialog directly: Select the network, press CONNECT, set WiFiConfig_CbKeyIndex to 4, type the key, press CONNECT again. After it reaches "Connected", I assert the stored credential reads back as "4/12345"; probably the saved WEP value carries its index that way, so I should confirm that format in the code that saves it.